When a scheduled export is saved from the export options window and something goes wrong, the user gets no feedback: the window simply closes and the schedule may be missing or only half saved. The error is not logged either. If saving fails, the user should see the error message, the window should stay open so they can fix things and press OK again, and the failure should be written to the error log. A retry after a partly successful save of a new schedule must not create a second copy of it.

Right now btnOK_Click calls StoreReport inside a try with a bare catch, and then calls this.Close() on every path that does not return early. StoreReport has its own bare catch that swallows everything and returns false. Any exception, whether from the data layer or from StoreRecipient, disappears. bReloadData stays false and the window closes, so the user has no idea whether the schedule was saved. I want StoreReport to record the exception message in sErrorMsg, which it clears on entry, and to log the error through clsFuncs.WriteErrorLog. btnOK_Click then shows that message with MainWindow.ShowMessageBox and returns before Close. Its own catch does the same for anything raised outside StoreReport. A false result with no message keeps the current close behaviour, because there is nothing to show.

Keeping the window open brings a second problem. For a new schedule, sReportName is empty, so StoreReport inserts through InsertSchedulerExport and then goes on to StoreRecipient and the later steps. If the insert succeeds and a later step throws, the row already exists. The next OK press would insert it again. So I want to remember the id the insert returned in a field, nInsertedId. When sReportName is empty but nInsertedId is set, StoreReport takes the update branch. It passes nInsertedId as a string to UpdateSchedulerExport and uses it as nNewId for the recipients. Existing schedules still use sReportName exactly as before.

I could set sReportName to the new id after the insert instead. But sReportName is what says whether the window is editing an existing report, and other code probably reads it, so giving it a new meaning halfway through a session seems riskier than a separate field. The field has to be reset to 0 wherever the window is loaded for a report, next to where sReportName is assigned. Otherwise a window reused for another new schedule would overwrite the earlier one.

Edge cases: the insert itself can return 0 without throwing. Then nInsertedId stays 0, bRes is false, and a retry tries the insert again, which is correct. If the update on retry also fails, the message is shown again and the id is kept. Because sErrorMsg is cleared at the start of StoreReport, an old message cannot reappear after a later attempt fails without an exception.

Tests should cover these cases. A new schedule where StoreRecipient throws should show the error and keep the window open. Pressing OK again should update the same id and leave one row, not two. Editing an existing schedule should still update under sReportName. A successful save should close the window with ReloadData true. Reloading the window for a new report after a failed save should insert again rather than update the old id.